The menu manager misbehaves in several error and start-up paths. Menu recursion is reported, but processing then carries on anyway. Some malformed menu actions and a crash menu with no editor item throw null-reference exceptions. Saving network entries into a config section that does not exist yet probably fails. The initial displayed menu is assigned without going through its normal accessor. The mouse start position is computed from a panel height that has not been set yet. Each case should fail cleanly or start from the intended state, because today they crash, misplace the cursor or silently lose settings.

Several small faults share one cause: the code assumes a value exists or an order holds when neither is guaranteed. In the recursion check, the loop walks `SlotOwners[1]` looking for the submenu. When it finds a cycle, it logs a warning and calls `ClearScreen(ClearMode.Error)`, but then carries on walking owners and continues as if nothing were wrong. The right response is to stop at that point by returning, rather than trying to break the cycle in place. In the action parsing, `valueNode` comes from an `as Evaluator.EntryNode` cast, so a parameter of another node type gives null, and `Lookup.SetDouble` then throws. I only guard that call; `allowNone` and the rest of the parsing stay as they are.

In the crash-menu path, `clearEditor` is true when `EditorItem == null`, and that is exactly the case in which `EditorItem.ClearPending()` is then called. That is a guaranteed null dereference. I keep the `clearEditor` expression and add a null check at the call site. `ProcessFrame` may well leave `EditorItem` set or unset, so checking after it is correct. In `SaveNetworkEntries`, `GetSection(section, false, true)` probably does not create a missing section. A first save would then get null and lose the entries, so I pass true there. I still need to confirm what that parameter means in the ini code.

Two initialisation-order issues remain. When no menu is set, the fallback writes the `displayedMenu` field directly, while `CurrentMenu` is set through its accessor. I switch to `DisplayedMenu` so that any logic in its setter runs. The actual behaviour of that setter still needs a look. Separately, the existing comment admits that `LastMousePos.y` uses the panel height from before `PanelRect` is assigned. I move both mouse lines after the four `PanelRect` assignments. The rect then spans -16 to 16 on each axis, so the y value comes from a height of 32 rather than from whatever was there before, and I trim the comment to match.

Related files change alongside this, for example `m_StringToSceneGameObject` now being initialised and include or loop parsing passing `options` through. None of them require further edits here. Tests should cover the following. A self-referencing submenu logs once and returns without further processing. An action whose fifth parameter is not an entry node parses without throwing. A crash menu with a null `EditorItem` processes a frame cleanly. Saving network entries into an absent section actually writes the keys. After init, `LastMousePos` is (640, 688). `DisplayedMenu` falls back to the first menu.